The loop that walks up the visual tree to find the topmost visual root uses throwaway names like tmp and tmpParent, so the fallback path is harder to read than it should be. It needs clearer naming that says what each variable holds, with behaviour left exactly as it is.

When there is no presentation source root, the method starts from element and keeps calling VisualTreeHelper.GetParent until it returns null. It then casts the last non-null node to Visual and uses that as absRoot for GetLocationInVisual. If absRoot is null it returns an empty Point. The logic is fine. The only problem is that tmp and tmpParent hide the intent, which is "the highest ancestor reached so far" and "the next one up". I'm renaming them to ancestor and nextAncestor.

I'm keeping the for(;;)/break shape rather than rewriting it as a while loop. That keeps the change a pure rename with no chance of changing control flow. Since the variables are locals, nothing else should need to change, though I still want to check that no other code in the file reuses these names in the same scope. Existing tests for the fallback path, if any, should pass unchanged. The worthwhile case to pin down is an element with no parent, where the root is the element itself.